The logistics and receive query tabs on this form are meant to open, and to reset, with every date range covering just the current day. The "begin" pickers for plan date, receive date and leave date get their defaults through a one-argument truncation call, while the matching "end" pickers already state that they want the end of the day. That implicit default no longer fits the date helper we now build against across these modules. I want each begin field to be set explicitly to the start of today, so the default query still returns exactly today's records.

Right now the form sets its date defaults in four places: the set-up and reset routines for the logistics tab, and the same pair for the receive tab. Each one writes a begin and an end value for two date ranges. That makes eight begin/end pairs in all. Every end value is built with GlobalClass.TruncDateTime(GlobalClass.GetSysDate(), DateTimeType.DayEnd). Every begin value calls TruncDateTime with only the system date and relies on whatever the one-argument form does. The comment above the logistics defaults says plainly that both ranges should run from the start of today to the end of today.

The cause is the date helper, not the form's logic. The related modules are moving to the SOLRIFEN.UI.Global date helper, and there every truncation states its DateTimeType. SPA02 now passes DayBegin for the first of the month, and SVC04 replaces an extension-style truncation with GlobalClass.TruncDateTime(sysDate, DateTimeType.DayBegin). So the one-argument form is probably gone, or at least not something to lean on. I still need to check which GlobalClass this file resolves to, because a sibling file in this namespace adds an alias to QUADEDOR.Global.GlobalClass. Either way, saying DayBegin makes the intent hold whichever overloads exist.

One option is to drop the explicit truncation and build the date from the system date's Date part. I'd rather not. It splits the begin and end fields between two ways of computing a day boundary, and any rule the helper applies to the end of the day would no longer be matched on the begin side. Another option is a small local wrapper that returns today's bounds. That would cut the repeated GetSysDate calls, but it adds a helper to one form when the other modules just call TruncDateTime with an explicit type. Matching the existing end-of-day calls keeps each pair symmetric and easy to scan.

The edges worth thinking about are the reset paths. The reset routines also set the leave-date checkbox, the sales company and clear the carrier pickers. None of that changes. Only the begin values gain the explicit type, so a reset must produce exactly the same begin value as the first load. I also want the receive tab's leave-date range treated the same way as its receive-date range. It is easy to fix three of the four begin fields and miss one, so I'll check that every begin call on this form carries DayBegin, not just the ones near the comment.

Nothing else in this file should need to change: the grid display settings and the carrier binding stay as they are. Other forms in this project probably use the same one-argument truncation, and since the build against the shared helper will surface them, they will need the same treatment. That includes SPA02's month-start default, which is being updated alongside.

A test should pin down that after the form loads, each begin picker holds the server date at midnight and its paired end picker holds the same date at DayEnd, for both logistics ranges and both receive ranges. A second check should run each reset routine after the user has changed the dates, and confirm the values go back to those same bounds. A check on a loosened time part alone is not enough, because a begin value left at the current time would quietly hide records made earlier in the day.